Several model-family tests each repeat the same save-as-to-a-temp-file, reopen and delete boilerplate before checking what survived. The wanted outcome is one shared way to round-trip a document through the program's own Save As and Open, so these tests stay short and consistent and the temp file is always cleaned up.

Right now this MRX X20 context test builds an ArcController around a freshly created document, takes a path from Path.GetTempFileName, calls SaveAs, reopens with ArcController.Open, asserts on the reopened measurements inside a try, and deletes the file in a finally. At least two other test files carry the same block with different assertions. The duplication is the only problem; behaviour is fine. TestKit already holds helpers shared across the model families, so I'm putting a SaveAndOpen there that takes the controller, does the save and open under try/finally, and returns the reopened ArcDocument.

I'm taking a controller rather than a document because one caller already has a controller in hand and the others can wrap theirs inline. Returning the document rather than the controller or the Base measurements keeps it general: one caller needs target curves, another needs GetSpkrLevels. One difference is that the file is now deleted before the assertions run instead of after. That should be fine as long as the opened document is fully loaded in memory; I'd probably confirm Open doesn't read lazily from disk. The tests keep asserting the same facts: speaker descriptions match and the context is still an MrxX20MeasurementContext.